Under Mono, the setting tool can terminate unexpectedly some time after modal windows have been closed. The password prompt, the detail settings window and the RGB sensor settings window it opens are left undisposed after they close. When they are finalized later, they can bring the program down. Every such dialog should be disposed once it closes, and a test should confirm this for the detail-settings path.

Today the main form opens its dialogs with `new PasswordForm(...).ShowDialog(this)`, `new DetailForm(...).ShowDialog(this)` and `new NetworkSettingForm(...).ShowDialog(this)`, and nothing ever disposes them. DetailForm does the same with RGBSettingForm and DisconnectionCheckResult. Under Mono, an undisposed closed dialog lays out its owner when its finalizer runs. If the owner is already garbage with its fonts finalized, the process ends. I plan one small helper on MainForm that shows a dialog inside a `using` and returns its DialogResult. The call sites then stay one-liners, and the password check can still compare the result with OK. I prefer this to wrapping each site in its own `using` block, which would clutter the conditional in the Button_Detail handler. Other places that already hold a dialog in a local, such as the one near Button_Update, probably only need an explicit Dispose after use. I still need to check that no code reads a dialog's state after it has been disposed.

The test host swallows exceptions thrown in finalizers, so a test cannot watch for the crash itself. It has to check IsDisposed instead. The test drives Button_Detail through the dialog hooks. It enters a wrong password first, which should show "パスワードが違います". It then enters the right password and clicks Button_RGB inside the detail form, collecting every dialog it sees. Exactly one distinct PasswordForm, DetailForm and RGBSettingForm should be found, three in all, and each must be disposed.